When I open a saved test plan and move through the steps on the progress bar, the later steps do not get their data. Its test cases, views and rules should load when I first go past the properties step, and its past runs should refresh each time I open the run history. New, unsaved plans have nothing to load.

Right now the `SelectedProgressItem` setter only stores the value and raises `OnPropertyChanged`, so choosing a step triggers nothing. The loaders already exist in this view model. `ExecuteCatalogRow` fills the test cases, views and rules, and `PreRunCollection` is probably what tells me whether that has happened. `OnExecuteClearTriageLogsExecute` probably fetches the past runs, though its name makes that unclear and I should check it. I'll have the setter call a new `OnStepSelected` handler.

The handler returns early when the step is null, `TestPlan` is null, or `TestPlan.Id <= 0`, so unsaved plans are skipped. It compares the step's `Tag` with "Run History" and reloads the runs on every visit. For any other step whose `Id > 1`, it calls the catalog loader only while `PreRunCollection` is still null, so that load happens once. I should confirm what type `Tag` is, so that `==` does a real string comparison.

Both loads run through `Task.Run` so the UI stays responsive. The handler has to be `async void` because a property setter cannot await. For that reason it catches and logs its own exceptions, and it clears `Is_BusyModel`'s indicator in a `finally` block.

Tests should cover:
- choosing step 2 on a saved plan loads the catalog data once, and choosing it again does not reload it;
- run history reloads every time it is chosen;
- a plan with `Id` 0 does nothing;
- the busy indicator is off after a loader throws.